Cloning a connItem that has no owning table gives back an object that shares its fields with the original, so editing a field in the clone also changes the source. A table-less clone should be independent, so edits to it stay in it.

Right now, when m_Table is null, Clone just returns MemberwiseClone(). That copies the fields array reference and the m_Duplicated hashtable reference as they are. The clone and the source therefore share the same connField objects and the same column groups, and setting a value through either one shows up in both. The table branch is fine, because createItem builds fresh fields. So I only need to fix the table-less branch.

I'll keep MemberwiseClone for the scalar state. Then I'll give dst a new fields array, with each entry being a Clone() of the source field whose Item is pointed back at dst. I also have to rebuild m_Duplicated from scratch rather than copy it, because the old DuplicatedItems lists hold the source's field objects. For each cloned field I'll group it under its getColumnNumber(), creating a DuplicatedItems entry when none exists yet. That way fields that share a column land in the same list. I still need to check that connField.Clone itself copies deeply enough. A test should clone a table-less item, change a field value in the clone, and assert that the source is unchanged. It should also check that duplicated-column fields in the clone refer to the clone's own field objects.